The auto-email configuration UI test checks that saved SMTP settings are shown again by closing the screen and reopening it from the ribbon. That does not cover the screen's Reset button, which should discard unsaved edits and reload the saved server and port values.

Right now, after the test saves the mail settings and confirms the database rows (serverport in email_SMTPServer and systemtype = 2 in email_system), it closes the screen and reopens WoAutoEmailConfiguration through FromRibbon with "radButtonElement19". It then asserts that txtServer holds "127.0.0.1" and txtServerPort holds the saved port. That only proves a fresh load reads the stored values. Reset's reload path is never exercised, so a broken btnReset would pass unnoticed.

I'll keep the same screen open instead. On the UI thread I'll put a junk value ("x") into txtServer and then call PerformClick on btnReset. The existing assertions on txtServer and txtServerPort can stay as they are. With the dirty value in place, they only pass if Reset actually reloads from storage rather than leaving the field alone. Doing the edit and the click in one OnUi call keeps them in order on the UI thread. The reopen-from-ribbon check goes away here, and whether that path is covered elsewhere still needs a look.